After a truck race is won, the finish score does not stick: a few frames later it changes again. A won race's time and medal also never reach the level's TopFive table that the menu reads. The finish score should hold, and each win should be ranked among the best times.

DollerPower_BG writes CurrentMiniGame.Score = displaydoller on every Update. So after the finish sets the race's score (1400 in the existing test), the next frames overwrite it with the coins on display. I will keep that write only while MTGlobals.gameover is 0, so the coin count stays the score during the race and the finish value holds afterwards. Clearing the score at the finish would not work, because the coin display keeps running. In EndofControl's win path, the code sets the next-level unlock pref but never calls playerscores(), which probably fills the Level1_PlayerN and Level1_PlayerNrank keys. Calling it there, on a win only, seems the smallest fix. I still need to check that it sorts and shifts entries rather than overwriting slot 1.

The existing finish test gets one more check, that the score is still 1400 after five more frames. A new test seeds a faster entry: Level1_Player1 = 1 with rank 1. It then runs the race for 50 frames and finishes. The test should pin down that slot 1 stays 1, that the new time 2 lands in slot 2 with rank 1, and that slot 3 stays empty.